The NetManager request and result handlers identify each server call by a bare integer: 85, 86 and 88 for the battle league booster and friend/group battle start calls in this file, and similar numbers in the other NetManager parts. Each number has to agree with the matching CallBackType member that ProcessCallBack uses, but nothing enforces that, and a reader cannot tell which call a slot belongs to. Every callback slot and request id should be written in terms of the callback type it stands for. Behaviour must stay exactly the same.

Each request method in this partial class does three things with one integer. It stores the caller's delegate in callbackFuncs at that index. It passes the same integer to SendMessageToServer. Then the result handler passes it again to CheckResult. Failure paths already use the named form: FriendBattleGameStartResult calls ProcessCallBack with NetManager.CallBackType.FRIEND_BATTLE_START_GAME, while the same method hands 86 to CheckResult. So one call's identity appears both as a literal and as an enum member, and only habit keeps the two in step. UseBattleLeagueInGameBoosterResult has the same split between 85 and USE_BATTLELEAGUE_INGAME_ITEM. GroupBattleGameStartRequest and GroupdBattleGameStartResult have it between 88 and GROUP_BATTLE_START_GAME.

The fix is to cast the matching CallBackType member to int wherever a literal slot number appears today: the callbackFuncs index, the id given to SendMessageToServer, and the id given to CheckResult. I considered adding int-typed overloads or changing the signatures of SendMessageToServer and CheckResult to take CallBackType directly. That would touch every caller across all the NetManager parts and the web layer at once, and it could change how ids are logged or compared. A cast at each call site keeps the existing int signatures and keeps each edit mechanical, one call site at a time. A local constant per call would only add a second name for something the enum already names.

This refactor is only safe if each enum member really has the value of the literal it replaces. I still need to check the CallBackType declaration: USE_BATTLELEAGUE_INGAME_ITEM must be 85, FRIEND_BATTLE_START_GAME 86 and GROUP_BATTLE_START_GAME 88. The other parts rely on the same kind of pairing: FRIEND_BATTLE_END_GAME 87, GROUP_BATTLE_END_GAME 89, MISSION_INFO 69, LOGIN 3, CUPMODE_INFO 165, CUPMODE_CREATE 166, CREATE_TEAM 12 and MY_INFO 66. The failure branches already call ProcessCallBack with these members, so they probably do line up. If any member is implicitly numbered, a reordering would silently shift it, and that needs a look before I trust the cast. In the group start request, the comment about slot 88 stays accurate only if GROUP_BATTLE_START_GAME really is 88.

Within one call, all three uses must switch to the same member. If the store in callbackFuncs switched and the CheckResult id did not, a mismatch in the enum would route a reply to the wrong delegate, or leave the delegate never called. So I change the store, the send and the check for a call together. For FriendBattleGameStartRequest, the loop that fills m_cSelectPlayItem and the other request fields stay as they are. Only the integer arguments change.

The same replacement has to run through the other NetManager partial files. That covers the end-game calls for friend and group battles, the mission info request, login, the cup mode info, create and start calls, and the team creation and my-team calls. The remaining files are not all in view, and I should search the whole class for any SendMessageToServer, CheckResult or callbackFuncs use that still takes a bare number.

No new behaviour exists to test, so tests should pin down that behaviour is unchanged. For each converted call, a test can assert that the int value of the enum member equals the id the server layer was previously sent. After the request method runs, the delegate must sit in callbackFuncs at that index. A fake result string fed to the result handler must then reach that delegate on both paths: -1 for a null check result, and the server-fail path where one exists.